The PMWinApp source has redundant conversions and casts scattered around. There are `.ToString()` calls on values that are already strings, a doubled `(int)` cast when indexing the parsed *IDN? fields, and `(int)` casts on integer literals. They add noise and make readers wonder whether a conversion actually matters. The cleanup should change none of the behaviour: range display, *IDN? validation, logging, and the polling delays must all work as they do now.

In this file, `txtCh1Range.Text` and `txtCh2Range.Text` are set to `strCmdResponse.ToString()`. The log writer calls `txtLog.AppendText(strLog.ToString())`. The company-name check indexes `strParse` with `(int) (int)EnumIDN.CompanyName`. `strLog.Length` is used alongside and then passed to `AppendText`, so it is probably already a string. I still need to confirm that `strCmdResponse` is a string and not a StringBuilder. If it were a StringBuilder, dropping `.ToString()` would not compile, so that is worth checking before I remove it.

The double cast collapses to a single `(int)`. The cast on the enum is still required for array indexing, so I keep one. The check itself stays the same: length not equal to 8, or upper-cased value not equal to "PELREVAN", sets `bResult` false and returns -1. Alongside this, the `(int)100` StringBuilder capacity and the `(int)` casts in the `Thread.Sleep` calls in the comm loop lose their casts too. Those are identical values, so the delays are unchanged. I'm not adding any new tests. The existing behaviour around IDN rejection, range text updates and log appending should still pass untouched, and a clean build is the main verification.